The ServiceData parser for SetInterlockEnable reports success even when no SetInterlockEnable Msg is present. A Data or Msg element that lacks its type or id attribute makes it throw instead of returning false. Callers should get a plain false for any of these inputs. The Restart message parser has the same flaws and should behave the same way.

Today FromXML reads through the XML and calls GetAttribute("type") or GetAttribute("id") on the result directly. When the attribute is missing, GetAttribute returns null, so the CompareTo call throws rather than landing in the false branch. It also always ends with return true. It sets bTag on a matching Msg but never returns it, so a ServiceData Data element with no Msg passes. The doc comment admits the throw.

I will flip each comparison so the literal is the receiver, as in "ServiceData".CompareTo(attr). String.CompareTo(null) returns a nonzero value, so a missing attribute becomes a mismatch and goes down the existing false path. That is the smallest change, where a separate null check at each site would add more. The method will return bTag, so success needs the expected Msg. I will update the summary to match. The Restart class has the same pattern and needs the same fix.

Tests should cover both classes. They should check that a ServiceData Data element with no Msg returns false, that a Data element without a type returns false, and that a Msg without an id returns false rather than throwing. For Restart, the valid case should still return true.